The confirm page of the upgrade wizard looks up its display name, selected-cards summary text and Next button label in the Ndac translation module. Wizard strings should come from one module for wizard text. Until they do, these labels stay tied to an unrelated module and may show untranslated or wrong text.

Right now the confirm page view model calls GuiTranslation.Translate with ModuleType.Ndac in three places. These are the DisplayName getter, the getter that builds the selected-cards text from "UpgradeWizardConfirmTextFormatSelectedCards", and LoadPage, which sets NextButtonCustomContent. Other wizard pages, such as select cards, info, result, IGMP, cut-link and the property wizard confirm page, pull their strings from Ndac or PropertyWizard in the same way. So I'm moving the wizard strings together onto ModuleType.Wizard. The keys stay as they are. Only the module argument changes.

The format string lookup sits just before a try that guards against placeholder mismatches, and it keeps working the same way. But if the Wizard module's resource has a translation whose placeholders differ from the arguments, it will now reach that fallback. I still need to check that the Wizard resources actually hold these three keys. Otherwise Translate will probably return the raw key. A test should check that each of the three keys resolves through the Wizard module to real text, and that the formatted summary still gets its arguments.